Several local names in the voice, SDK, update and NSDK integration code are misleading or inconsistent. One variable holding a resource path is named as though it held text. Hungarian-style names in the voice recording query hide what the values mean. One parameter is misspelled. A static field uses the instance-field prefix. Some results sit in a temporary only to be returned. I want names that say what each value is, consistent prefixes, and the small clean-ups. Behaviour, log output and public method signatures must stay as they are.

In GVoiceService.Initialize the string built from appName plus "/ExtraAssets/gvoice_data" is called resourceText. It is a resource name, though, and it is passed to LoadResource<TextAsset> and printed in the error log. I'll call it resourceName. In GetLocalRecordTime, ilen and fmsec are one-element arrays that m_voiceengine.GetFileParam fills as out values: the byte count and the duration, which the log line labels as bytes and seconds. Naming them bytes and seconds makes the log and the return of seconds[0] read plainly. The doc comment that names ilen and fmsec has to follow, or it will point at names that no longer exist.

The same kind of fix carries into the nearby files. In SDKService, apolloConfigName becomes sdkDataConfigPath, because it points at sdk_data. I'll leave the "apollo config" log wording alone so the output stays identical. In ChannelUtils the static m_AppName becomes s_AppName, matching s_UpdateData, and its assignment in SetAppName changes with it. NSDKService's loginJason parameter becomes loginJson. Callers pass it by position, probably, so nothing else should break, but named-argument callers still need a look. In ChannelUtils and in FormatEventString the value is now returned directly instead of going through a temporary str.

All of this is pure renaming, so there is no edge case in behaviour. The format strings, the log messages and the method signatures stay the same. A useful check is that GetLocalRecordTime still returns 0.0f when its guard trips, and otherwise returns the duration the engine writes.